When the switch test finishes its last leg, the display freezes and stops updating the block's temperature reading. The operator still needs to watch the block's live value after the test ends. The reading should keep refreshing after the final leg instead of stopping.

Right now Finish stops the timer, then detaches, calls Controller.Entity.SetMeasure() and shows the bottom toolbar button. Because the timer is stopped, timer_Tick never runs again, and the block reading it refreshes goes stale. I think the cleanest fix is to leave the timer running and stop it from acting on legs. I'd rather not add a second timer just for the display, since the tick handler probably already refreshes the reading. So timer_Tick's arrival check needs a guard on process.IsFinished, or else a PV that is still inside ArrivalBand of the last target would keep ending legs that no longer exist.

Two things still need a look. The reading must update outside that arrival branch for it to keep refreshing. Whatever later closes the window or restarts the test now has to stop the timer itself. A test should check that after Finish the tick keeps updating the shown PV without calling the process again, and that Finish runs only once.